The solo adventure world-map card does not refer to the adventure level type the same way the other solo and tower screens do. The adventure menu, the map view and this card each use a different name for the same kind of level. Lookups keyed by level type (difficulty exposure, new-difficulty red dots, drop table info) can then end up under different keys for the same scenario. This card should use the one agreed adventure level type everywhere it talks to the gameplay bridge, so that red dots, difficulty cycling and drop info line up with the rest of the game.

This card cycles difficulty in its difficulty-button handler. It calls SetDifficulyExposed with LevelType.Scenario and assigns the new difficulty inside the argument, stepping in enum order and wrapping from Hell back to Normal. The drop-info popup asks GetDropTableInfo for LevelType.Scenario. The difficulty red dot combines IsDifficulyExposed and IsNewDifficulty, both with LevelType.Scenario. Elsewhere the same adventure content goes by LevelType.Normal in the adventure menu and by LevelType.ADVENTURE_MC in the map's mission history calls. So the bridge likely sees three different level types for what is really one, and exposure or history stored by one screen is not found by another.

I'm settling on LevelType.SP_ADVENTURE as the single value for solo adventure. Tower code moves from LEVEL_TOWER to Tower in the same sweep. I could map the old names onto each other inside the bridge instead. But that hides the inconsistency and leaves every caller free to keep drifting, so replacing the value at each call site is the honest fix. In this card that covers the four bridge calls: the exposure setter, the drop table lookup, and the two checks behind the red dot. I'm leaving the difficulty-wrap logic and the assignment-in-argument form untouched.

One edge case needs care. The drop-info red dot is driven by a local storage key built from ScenarioVO.LevelType.ToString() plus "_" plus the scenario ID. That value comes from the scenario data, not from a literal here. Once scenarios report the new level type, the key reads like "SP_ADVENTURE_3", so I'll update the comment's example. Keys a player already stored under the old name probably won't match any more, and the red dot may show again once. The bridge's difficulty and mission-history storage likely keys on level type too, and that still needs a look. The same goes for whatever fills ScenarioVO.LevelType: if it still produces an old value, the sibling card's check that shows the difficulty button only when the level type equals the adventure type would hide the button.

Other call sites have to move together: the adventure menu's focus-in, its scenario-index and drop-table calls, the map's IsNewMission and AddScenarioMissionHistory calls, and the tower card. A test should set a difficulty as exposed through this card and then confirm that the red-dot check reports it exposed for the same scenario. It should also confirm that the drop table returned here matches the one the adventure menu gets for that scenario, and that cycling past Hell still lands on Normal.